The pause menu on multiplayer maps has only three items (Main Menu, Forfeit, Spellbook), but the row placement helper always lays rows out as if there were five. Multiplayer menu items therefore end up mispositioned. Rows should be centred correctly for a menu of any size.

PauseMenuRow currently hardcodes the row count as 5 + 2: five menu items plus the clock row and the OpenFeint/Resume row. From that it computes the total height, from the button size, the spacing of 10 and the inset, and centres the block in _pauseMenu. With a three-item multiplayer menu, that height is too large, so top sits too high and every row is offset from where the menu actually draws. The root cause is the fixed item count.

I'll add an optional items parameter that defaults to 5, so single-player callers keep their current positions without being touched. Rows then becomes items + 2, and the comment should document the multiplayer ordering. I prefer this over a separate multiplayer function because the geometry is identical and only the count differs. The multiplayer callers elsewhere probably need updating to pass 3. A test should check that the default still yields the old positions and that items = 3 centres three rows plus the extra two.